When the PowerShell task service runs a script or command after the shared common script, the two end up in the same pipeline. The common script runs twice, and its output feeds into the task script. For out-of-process 32-bit commands it is worse: the common script runs in a separate local runspace, so functions such as Import-MdtModule are missing when the command runs. Each command should run alone, after the common script, and see its definitions.

Today every execution path loads the common script with ps.AddScript, calls ps.Invoke(), and then calls ps.AddScript(script) on the same PowerShell instance. The earlier command is never removed from ps.Commands, so the second Invoke runs a two-stage pipeline. The common script executes again, and its output is piped into the task script. The existing comment even says this. In the out-of-process command path the order is also wrong. The common script is invoked before ps.Runspace is set to the out-of-process runspace, so it runs in a default local runspace. Its function definitions never reach the process where the command runs.

The smallest fix is to clear ps.Commands after the common-script Invoke in all four places. I could create a second PowerShell object instead, but these paths rely on the runspace state the common script leaves behind, so reusing the instance and resetting its command list is simpler. In the out-of-process path I also move the runspace assignment ahead of the common script so both run in the same runspace. When _commonScriptPath is empty nothing changes. A test through ExecuteCommandIn32Bit should check two things: $MyInvocation.PipelineLength is 1, and Get-Command Import-MdtModule resolves. Together these show the command ran alone and saw the common definitions.